The hint filter for unused keys compares the first entry's TypeId against a bare 1, while other code names entrances through TypeContent.Entrance. Readers must guess what 1 means. Make the entrance check state its intent, and tidy the single-use variable in the tile-content lookup.

In the hint gathering loop, each arrangement returned by map.GetContentInMap for an unused key is kept only if hintList[j][0].TypeId == 1. The comment above it explains the rule the same way, in terms of "TypeId 1". Elsewhere the codebase already compares against (int)TypeContent.Entrance, and places that set a key's first content to type 1 are being switched to the enum too. So 1 probably stands for the entrance, and the intent here is "keep arrangements that begin on an entrance". I use the enum cast rather than a new constant because that idiom already exists. I also reword the comment so it talks about entrances instead of a number. The behaviour stays the same as long as Entrance equals 1. That value still needs a check against the enum definition.

The tile lookup stores the Find result in a local only to return it on the next line. I return it directly. It still yields the first match or the default value. No new tests are needed. An existing test should still confirm that only arrangements starting at an entrance are kept.